Running a sectioned filter changes the object. Afterwards it holds only the last section's coefficients instead of the whole filter's. Anyone who reads the coefficients after filtering (for example through a_c) gets the wrong values. Filtering should leave the filter's own coefficients as they were.

When the filter has sections, Filter loops over Sections. For each section it assigns section.Hz_Nom to _b and section.Hz_Den to _a, scales x by the section gain, and calls _FilterDirectI(x). Nothing puts the fields back, so once the loop ends _b and _a describe only the last section. The existing comment even says so. The comment beside Utils.Scale says Scale returns a new array, but it scales x in place, so that comment is wrong and should go.

_FilterDirectI reads _b and _a directly. Passing each section's coefficients in as parameters would need a wider refactor. I'll save _a and _b into locals before the loop and restore them after it, and correct both comments. The direct path that returns early never touches the fields. A test should filter with the cascade and then check that a_c still has the full filter's length, 5, rather than a section's.